The date bound-value setter in the date control uses the local names oldTest and newTest. These read like test scaffolding and hide what the values are: the last bound date and the incoming one. The names should say that, with no change in behaviour, in line with similar renames in the grid column styles.

The setter copies _oldValue into oldTest and starts newTest from it. It then either casts value when it is already a DateTime or runs DateTime.Parse on value.ToString(). If the two differ, it stores the new date in _oldValue, assigns this.Value only when that differs too, and raises BindingValueChanged. The comment says setting the same date twice raises the event only once, but "test" in the local names hides that the comparison is between the previously bound value and the incoming one. I'm renaming them to previousValue and newValue.

I'm only renaming, not restructuring. I'm keeping the Equals comparisons, the type check before parsing, and the nested check against this.Value exactly as they are, so parse failures still reach the existing catch. Nothing else should need to change, since these are locals. A test that sets the same date twice and counts one event should still pass unchanged.